Virtual vehicles are meant to look semi-transparent in the 3D view. Their headlamps still render at full opacity, so on a virtual vehicle the yellow (lights on) or white (lights off) lamp meshes stand out against the faded body. The lamps should follow the vehicle's virtual state: half-transparent for virtual vehicles and fully opaque for real ones, whether the lights are on or off.

When the first function flag (Vehicle.Functions[0]) is on, the vehicle script sets the material colour of RightLamp and LeftLamp to Color.yellow. Otherwise it sets them to Color.white, and it switches the light intensity between 2.5 and 0. Both built-in colours carry an alpha of 1, so each update overwrites any transparency the lamp materials had and ignores Vehicle.IsVirtual. That explains why the lamps on a virtual vehicle stay solid.

I'll keep the RGB of yellow and white and build the colour with an alpha of 0.5 when Vehicle.IsVirtual is true and 1 when it is not, in both branches. Only the material colour alpha changes. Light intensities stay as they are. Whether alpha 0.5 actually shows as transparent depends on the lamp material's shader supporting transparency, which still needs a look. A test should check all four combinations of lights on or off with virtual or real: it should confirm the RGB stays yellow or white, that alpha is 0.5 only for virtual vehicles, and that the right alpha is kept when the lights toggle.